When the online map page reports a marker's details back, the location row in the database takes whatever name the page sends. The page may still call the marker by an old or different name. The location's name is tied to its folder on disk, so the row can end up named differently from its folder, and the two drift apart. Saving a marker from the map should update only its position and marker settings. The location's name should stay the one its folder gives it, so that rows and folders keep matching.

Today UpdateLocationOnlineDetails builds its UPDATE piece by piece. It always sets latitude, longitude, marker_type_id, marker_image, marker_size and lock_ind. Whenever the name argument is non-empty, it also appends location_name. After writing, it finds the LocationRow in the data set and passes the same name to SetOnlineDetails before AcceptChanges. So a stale name from the map page overwrites location_name both in the database and in memory. The folder keeps its old name, and the row no longer matches its folder. Per the doc comment I am writing, RenameLocation is the path that renames a location along with its folder, so it should be the only thing that changes the name.

The fix is to stop writing the name at all. The UPDATE becomes one fixed statement with seven parameters, which lets me drop the parameter list and the conditional clause. SetOnlineDetails gets null for the name. Going by the old conditional, a null name seemed to mean "leave it alone", but I should check that SetOnlineDetails treats null that way and does not clear location_name. I keep the name parameter in the signature rather than removing it. Callers still pass the page's name, and changing the signature would ripple into them for no gain. The doc comment now says the name is the page's and is ignored.

Edge cases: an empty name already behaved this way, so nothing changes there. A row that is missing from the data set still only gets the database update. I should look at the callers in the map form to confirm none of them relies on this method to rename a location. A test should save a marker under a different name. It should then check that location_name in both the database and the LocationRow still equals the folder name, while latitude, longitude, marker and lock fields are updated.